The document factory in the _100C_V2 business layer does not build. Its switch on the document type code (DO_Type) repeats some case labels, such as FactureVente twice in one section and the same sales types again in later sections. It also refers to stock and internal document type names that the TypeDocument enum does not define. Until this is fixed, the project cannot be compiled or shipped. Each document type code should map to exactly one business object: sales documents, stock movements and internal documents should each produce the right object, carrying the type from the database.

Right now the switch that turns a database row's DO_Type into a business object cannot compile, for two reasons. First, the same labels appear more than once. FactureVente is listed twice in the sales section. The whole sales set (DevisVente through FactureVente) is repeated in a section that builds a DocumentAchat. BonDeLivraisonVente, PreparationDeLivraisonVente, FactureVente and BonDeRetourVente appear a third time in a section that builds a DocumentDepotDepot. C# does not allow duplicate case labels. Second, the stock and internal sections use names such as BONENTREE, BONSORTIE and the BORDEREAUFABRICATION… family, and TypeDocument does not seem to define them. Another factory that switches on the same enum uses MouvementEntreeStock, MouvementDeSortieStock, DocumentInterne1 to DocumentInterne6 and SaisieDuRealise.

The sales types are correctly handled by the first section, which builds a DocumentVente. So I drop the duplicate FactureVente and delete both copied sections outright. A DocumentAchat or DocumentDepotDepot keyed on sales codes could never be reached in a sensible way, and it gives the wrong class for those codes. I also thought about giving those two sections the real purchase and depot-to-depot codes instead. But I can't tell from these sections alone which codes this version treats as purchase or depot-to-depot, so that mapping needs its own look rather than a guess here. The depot-to-depot comment about the constructor taking no type goes away along with its section.

For stock, I use MouvementEntreeStock and MouvementDeSortieStock next to the existing VirementDeDepotDepotStock, all building a DocumentStock with the row's type. For internal documents, I use DocumentInterne1 to DocumentInterne6 and SaisieDuRealise, all building a DocumentInterne. This matches what the sibling factory in the _100C_V5 Helper code settles on, and the internal names match the I7_70 factory too. The default branch stays as it is.

A test should feed each sales, stock and internal type value through the factory. It should check the concrete class that comes back and that the TypeDocument passed in equals DO_Type. It should also check that an unmapped value still reaches the default branch. Building the project is the first check, since the duplicate labels alone stop compilation.